Each converter view model that loads files repeats the same file-loading routine in its HandleFileAction. The routine skips paths already listed, shows "index/count" progress and the current path, honours the cancel flag, adds the results on the UI thread, marks loading complete and refreshes command states. The copies drift apart; one also prepares each model and another does not. We want the loading behaviour defined once in the shared converter base, so every converter loads files the same way and fixes land in one place.

Today two or more converter view models each override HandleFileAction with a near-identical lambda. The lambda resets IsCancelLoad and filters out paths already in FileInfos. It sets IsStartHandleFiles, then awaits a LocalHelper builder through ExecuteRequestTask, passing a progress callback that writes IndexText and LoadingText and a cancel check. It adds the models through RunWithUIDispatcher, sets LoadingType to Completed and calls CommandManager.InvalidateRequerySuggested, all wrapped in Execute with "HandleFileAction" and a rethrowing error handler. The only differences are which builder is called, the name passed for logging, and whether models.ForEach(Prepare) runs.

I'll put a protected helper on the generic base. It takes the builder as a delegate with the shape the LocalHelper methods already have (paths, progress callback, cancel check, returning a list of T). It also takes the builder's name and an optional per-model prepare action, and returns the Action<List<string>>. Each override then shrinks to a single call. Passing a delegate fits better than an abstract builder method, since subclasses keep their getter and only name the builder, and the optional prepare keeps the page-data converter's current "no prepare" behaviour. The base file needs using directives for the helper and extension namespaces and for Task.

The behaviour must stay exactly the same. Progress still indexes newPaths[index - 1], so callbacks must report 1-based indices. Duplicates are still skipped. Prepare runs before the UI add. A test should check, for both converters, that re-adding an existing path adds nothing, that progress text reads "k/n", and that LoadingType ends Completed.